In the device update routine, the local counter of selected devices is named with a misspelling ("selctedCount"). This makes the code harder to read and search. The variable should be spelled correctly, with behaviour left exactly the same.

The method builds a thread list, then loops over the DeviceProgressIndicatorControl items in flowLayoutPanelDeviceList. It counts those whose IsSelected is true and uses the count to size the updateReturnStateList array of Matrox.UpdateReturnState. The counter is called selctedCount, which is a typo. It does not turn up when searching for "selected". The variable is local to this method, so renaming it to selectedCount touches only its declaration, its increment inside the counting loop, and its use as the array length. Nothing outside the method can refer to it, so no other files need to change.

Since this is a pure rename, the counting logic and the array allocation stay exactly as they are. It makes sense to do a quick scan of the rest of the method for any other references to the old spelling, so the build doesn't break. No new test is really needed. The existing build plus any update-flow checks should be enough to confirm the array is still sized by the number of selected controls.